Three test classes (item tests, battle tests and battle rule tests) each carry their own copy of the same setup code. One copy starts a battle the way a player would. Another replaces a board tile with a given tile type and score. The battle and rule tests also copy a helper that fills a row of tiles. When the battle start sequence or the tile-setting approach changes, every copy has to be edited the same way. One shared definition is wanted so the tests stay consistent.

The item tests define a private static `Put<T>` that takes the tile at `BattleMain.Inst.Tiles[row][col]`, swaps it through `CommonFunction.CommonReplaceTile`, then calls `ChangeTile(score)` and `ReviewUI()`. They also inline the battle start: `UI001_Login.ClickToStart`, a 2.5 second wait, then the `GameStartTweenEnd` and `PlankTweenStartEnd` calls. The battle tests and battle rule tests hold the same four-step start and the same `Put<T>`, plus a `SetRow` where -1 means garbage. The rule tests' copy reads `Main.Tiles` rather than `BattleMain.Inst.Tiles`. That is probably the same board, but it needs a check.

I'm moving these into one static helper class, with `Start`, `Put<T>` and `SetRow`, and pointing all three test files at it. The alternative is a shared base test class. I'm not doing that because these are static helpers that hold no state, and a base class would tie the unrelated fixtures together. `BattleRuleTests` keeps its own `StartBattle`, because it also calls `TestScene.Start()` first; it just delegates the rest. Behaviour must not change. The existing tests are the check: with the same tile values and the same start sequence, their asserts should pass exactly as before.